The click handler attached to the main layout panel in SignalConfigControl is named after the whole control rather than the component that raises the event. This misleads anyone reading or wiring events. The handler's name should match the conventional component_Event pattern so its source is obvious.

SignalConfigControl builds its layout in code. The Click event of mainlayout, the TableLayoutPanel that holds the form, is wired to a method called SignalEntityConfiguration_Click. The handler casts sender to TableLayoutPanel and acts only when that cast succeeds, so it really handles clicks on the panel. The name suggests a handler for some SignalEntityConfiguration component, which makes the event's source harder to find when reading or changing the wiring.

I'll rename the method to mainlayout_Click, following the sender_Event convention, and update the one subscription in the initialization code in the same step. The body stays the same, so behaviour doesn't change. I still need to search the project for any other reference to the old name, since a missed one would stop the build. A test only has to confirm that a click on mainlayout still reaches the handler, and ordinary build checks cover that.